The shared font list only offers Berthold Akzidenz, so the new settings and legal-text screens have no way to get the Raldano Text or Helvetica faces they are designed with. Both families, in their several weights, should be available from the shared font list, the same way as the existing face.

Today the Font class in Raldano.Common.UI exposes a single property, BERTHOLD_AKZIDENZ. Its getter calls FontTextView.GetCachedFontFromAsset with an asset path, so the font is loaded once and shared. The new SettingsFragment sets its header in Helvetica Bold and its labels in Raldano Text Regular. WebViewFragment also sets its header in Helvetica Bold. Neither screen has a typeface it can reference yet. Loading Typeface.CreateFromAsset in each fragment would skip the shared cache and scatter asset paths around the code. So I will follow the existing pattern: one static getter per face, all going through the same cached loader. I will add Regular, Medium and Bold for Raldano Text, and regular, Light and Bold for Helvetica. That way the weights the designs call for are ready even where no screen uses them yet.

The .ttf files have to be in the app's assets under fonts/ with exactly these file names. Those names still need a check, because a wrong path only fails when the getter is first read. A quick test should read each property and assert that it returns a non-null Typeface. It should also assert that two reads of the same property return the same cached instance.